The generated code for restoring the antialiasing-inactive setting is broken. The same `globalDataAddr` expression object is passed to both `SetAntialiasingInactive` calls: the one inside the loop and the one that restores the saved state. Each call should get its own argument node so the language-model tree stays well-formed and the code generates correctly.

This code builds two calls to `_pCurrentClientData^.GlobalData.DrawingContext.SetAntialiasingInactive`. The first call takes an array access on `_axGenAntialisingInactive` by `LOOP_VAR`. It is then wrapped into an assignment to `ANTIALIASING_INACTIVE`. The second call passes `ANTIALIASING_INACTIVE` back to restore the value. Both calls currently get the very same `globalDataAddr` instance as their second argument. In a syntax-tree model, a node usually has one parent, so sharing it between two call statements probably corrupts parent links. It could also cause trouble when later passes or the printer rewrite or position that node.

The simplest fix is to give the second call its own copy through `DUP(globalDataAddr)` and leave the first call as it is. Rebuilding the address expression from scratch would repeat whatever construction produced `globalDataAddr`. Duplicating keeps the two calls identical in meaning. I still need to check that `DUP` does a deep copy here. A test should generate this block and confirm that both calls appear with the global-data argument. It should also confirm that the two argument nodes are distinct objects.